The Hospitality report heads each day with the raw date-time text, such as a date with a midnight time in whatever order the machine's culture uses, and seminar start times show the full date and time. Each day should instead be headed by its weekday name with the date beside it as dd/MM/yyyy, and seminar start times should read as a plain time such as 9:00. The other reports' dates should likewise read dd/MM/yyyy, so output no longer depends on the machine's culture.

Today the first cell of the Hospitality day header holds the date's default ToString, and the seminar start column holds a full DateTime's ToString. Both depend on the current culture and carry a time part that means nothing for a day heading. The test machine's culture appears to be month-first, given strings like "03/04/2026 10:00:00" elsewhere, so a dd/MM reader sees the wrong day. Other reports probably have the same problem for invoice, sale and stock-variance dates. The fix belongs in the report definitions. The day header should carry the weekday name in its first cell and the date as dd/MM/yyyy in the next. The seminar start should be formatted as a short time, and the other reports' date columns as dd/MM/yyyy.

The Excel writer's setCellText also needs a look. It currently turns only numbers into numeric cells and writes everything else as text. Once times are short strings, it is worth letting full date-time text and time-alone text in the current culture become real date or time values. A bare dd/MM/yyyy date should stay text, because a month-first culture would swap the day and month. The "@" text format should still win, but the leading-zero rule should not stop a date, since a date's leading zero comes from its pattern. Existing assertions that build their expectations with DateTime.ToString have to change to the literal text. One new test should run Hospitality over 2026-03-02 to 2026-03-03 and require the headers "Monday 02/03/2026" and "Tuesday 03/03/2026". The existing Hospitality test should check that the seminar shows "9:00".